The example scene uses the axe for two things. It is the item whose crafting recipe is demonstrated with wood and stone, and it is also the item the workbench repairs. Because the two overlap, the crafting output and the repair output are hard to tell apart, and the demo does not clearly show each feature. The crafting demo should use a separate item, a club with a proper Russian display name. The axe should stay known to the workbench so it can still be repaired there.

Right now one Recipe ties the axe to the workbench. It costs wood and stone, it goes into db.m_recipes, it feeds InventoryGui.SetupRequirement, and it becomes gui.m_selectedRecipe for DoCrafting. The same axe also appears in the repair part of the demo, which the "msg_repaired" entry points to. So the crafted axe and the repaired axe are the same item type. The crafting printout and the repair printout then describe overlapping state, and it is probably unclear which axe came from where.

I want to split the two roles. The workbench still needs a recipe for the axe so that repair applies to it. That recipe carries no resources, because it only links the item to the station. I register it straight into db.m_recipes. The crafting demo gets its own recipe, for Item("Club"), with the same wood and stone requirements. I could give it a new prefab and localisation entry through other files, but reusing the Item lookup the file already uses keeps things consistent. The club recipe does not need to be in db.m_recipes for the demo, since it reaches the GUI directly as the selected recipe. I still need to check that DoCrafting and the requirement display do not depend on the recipe being registered.

Along with this, "item_club" needs the translation "Дубина" in the localisation table. The two console messages that said "топора" should now say "дубины". The Club item has to resolve to a real ItemDrop, which I need to confirm. A check should pin down three things: the requirement text for wood, the chest contents after crafting the club, and the axe still being repaired at the workbench.